The meal summary code is hard to read because its variable names mislead. The loop variable has a cryptic name. The accumulators for whole-recipe rows (ItemId 0) carry an "All" suffix, which suggests grand totals, but they only hold the recipe share. One of them differs from the item-side formula-protein total by a single word, so the two are easy to mix up. Please rename these so each says what it holds, as part of a wider naming cleanup. The displayed Phe, calories, dietary protein, Formula P.E. and ingredient list must stay exactly the same.

The method loads the meal's rows through GetMealDataByMealIdAsync and walks them with a loop variable called pDA. Rows whose ItemId is 0 are whole recipes. Their per-serving Phe, calories, protein and protein equivalents are added unscaled into totalPheAll, totalCALAll, totalProAll and totalProEqui. Every other row is an item. Its per-gram values are multiplied by IngAmount and go into totalPhe, totalCAL, and either totalPro or totalProteinEqui, depending on whether Item_Catid matches AppLogic.MetabolicFormulaProducts_ItemCategory. At the end each label shows the item total rounded to one decimal plus the recipe total rounded to one decimal.

The trouble is only in the names. The "All" suffix reads like "everything in the meal", yet those three variables hold only the recipe part, and the real display value is the sum of two totals. totalProEqui (recipe) and totalProteinEqui (items) differ by one word, and nothing in either name says which source it covers. That is an easy place to feed the wrong total to lblFormulaPE. pDA says nothing at all about the row it holds.

I will rename the recipe accumulators to totalRecipePhe, totalRecipeCAL, totalRecipePro and totalRecipeProEqui, and the loop variable to mealData, matching its Meal_Data type. The item-side totals keep their current names, so each label is now built from an item total and a visibly recipe-named total. The code itself tempts me to go further. I could fold the recipe values into the item accumulators and drop the second set, but that could change results: the two totals are rounded separately before they are added, though the comment's example of 12.34 + 5.26 showing as 17.6 would come out the same either way. I could also merge the two mutually exclusive category checks into an if/else. That is harmless, but I'll leave it out so the change stays a reviewable rename with no logic edits.

The edge cases are about making sure nothing shifts. The ItemId 0 branch still uses continue, so recipe rows never reach the item scaling. Category 14 protein still goes only to Formula P.E. The "|" separator handling, the trailing newline and the format strings stay as they are. A null lst_MealData still leaves every total at zero. All of this is local to the method, so no callers or bindings depend on these names. I still need to search the page for any other reference to pDA or the old total names before building.

The same kind of naming cleanup is probably being done in other screens at the same time, for example clearer names for picker columns, ingredient lookups and unused-sounding lists. I'll keep each rename inside its own method and avoid touching shared signatures. I also need to check that nothing here is reached by reflection or by XAML name, which I don't expect for local variables.

A test should pin the displayed output for a meal that mixes recipe rows, ordinary items and category-14 items. It should check that lblPhe, lblCalories, lblDietaryProtein and lblFormulaPE produce the same strings as before, including the rounding of each part separately. It should also confirm that lblIngredients lists each row as "amount g - name" on its own line, in the same order as now.